The browser control code has leftover casts that do nothing: the IE emulation version is cast to int when it is written to the registry and formatted into the error message, and the browser is cast to its own interface before stopping a find. Remove them. The code should read cleaner and trigger fewer redundant-cast warnings, with no change in behaviour.

The method that writes the IE emulation setting opens a registry key and calls SetValue with lowItName, (int)dwordVersion and RegistryValueKind.DWord. It does this in two places. The catch block formats the same cast value into the ApplicationException text, "設定客戶端IE版本設定失敗". dwordVersion is probably already declared as an int. If so, the cast is a no-op and the analyzer flags it. I want to confirm the declaration first. If it turns out to be a uint or an enum, dropping the cast changes what gets boxed into SetValue and how the message renders. That is not cleanup, so in that case I leave the cast in place.

In the find handler, _browser is cast to IWebBrowser before StopFinding(true). The same variable already exposes IsDisposed and Focus directly. StopFinding is probably reachable on it without the cast, and the compiler will tell me if it is not. There is no logic to test. A build with no new warnings is enough, plus a check that the registry value is still written as a DWord with the same number.